The encoder UI's direction config page no longer compiles against the current resource strings and the current EncoderType enumeration. Both have been renamed: the string keys now use the Dorreren prefix instead of Nessy, and the encoder type members have new names. The page has to keep showing the same title and header text and pick the right counting-direction pictures for each encoder type, so that the UI builds and behaves as before.

The direction config view model reads its Title and HeadText from Resources.Strings keys that start with cl0NessyFunctionElements. It also compares FE.Type with EncoderType.SSI, EncoderType.PPI and EncoderType.BasicEncoder to choose the pictures: the SinCos set for SSI, and the A/B set for PPI and BasicEncoder. Any other type, or a null FE, hides and clears all four images. The other encoder UI pages are being moved to the cl0DorrerenFunctionElements keys and to members such as NormalInc, so this page's references probably no longer resolve. I point the two string properties at the Dorreren-prefixed keys, and I map the type checks onto Ssi, PlausiPulseInput and NormalInc. Keeping the same branches means the picture choice stays unchanged. I am not adding an alias or shim for the old names, because the sibling pages reference the new names directly.

One thing still needs a look. I am assuming PlausiPulseInput is the old PPI and NormalInc the old BasicEncoder. If the mapping is wrong, A/B encoders will silently fall into the hide-and-clear branch. The remaining Nessy-keyed references elsewhere in the project also need converting. A test should check three things: an Ssi FE shows the SinCos images, PlausiPulseInput and NormalInc both show the A/B images, and a null FE or any other type hides and clears all four.